Say the hourly wheel in the lobby is counting down and the player opens a slot, stays there past the end of the countdown, then goes back to the lobby. The wheel should now show that it can be collected. It should not be stuck on its waiting state. A bonus that becomes ready while a slot is open has to be visible and claimable when the player returns, or players miss their hourly reward.

I'm adding a test for this case. The player is put in the lobby with WheelNext a few seconds ahead and the wheel feature's SecondsRemaining set to match. A hourly bonus claim response is broadcast, and the wheel must first show its Waiting child. The test then starts slot 1 through SlotsService.StartSlot and waits until the slot bars show and IsPlayingSlot is true. It resets the popups and waits about four seconds, longer than the countdown, so the time runs out while the lobby is not on screen.

The part that can break is a countdown that only advances while the lobby view is alive. A wheel widget rebuilt on return might also take a stale SecondsRemaining rather than working from WheelNext. Either way, Waiting would come back instead of Collect. I still need to check how the wheel computes and refreshes its state. After pressing Back, the test waits for the lobby credits to show and the slot bars to go away. It then requires Collect to appear within a short window, which pins the state on return rather than some later refresh.